The async-building code in the Tabbles logic wraps every step object in an explicit cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> before handing it to AsyncPrimitives.MakeAsync. The step classes probably already are that type, so the cast adds noise and makes these already dense methods harder to read and review. I want those redundant casts gone wherever a step object is passed straight to MakeAsync, in this file and in the sibling files that build asyncs the same way. Nothing about ordering, error handling or results should change. The only aim is cleaner, more readable code that still compiles.

Each Invoke method here builds a first computation and a continuation, then returns AsyncPrimitives.MakeAsync<Unit> over a step object: AsyncSequenceState, BindStep, RulesListBindStep or SequenceStep. In every case the step is cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> first. The comments around these calls describe the sequencing. Deletions run before the cache clear and refresh. The fill is bound to a do-nothing async. ClearLastDeletedRules runs under critSec before RefreshRulesListbox. All of that comes from the step classes and from the order of their arguments, not from the cast.

The cast is only an upcast if each step class derives from FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. That is what MakeAsync expects, and it is probably how these classes are declared. Before I drop the cast I still need to check each class's base type. If one of them relies on a user-defined conversion, or derives from something else, removing the cast would break the build. It would not change behaviour silently.

I am keeping the scope narrow. The other casts in these methods stay as they are, for example new RefreshRulesListbox(...) cast to FSharpFunc<Unit, FSharpAsync<Unit>>, and the Delay argument. They make the target types of the continuations explicit, and touching them is a separate decision. In one sibling file the result of MakeAsync is also cast to FSharpAsync<Unit>, and I leave that outer cast alone too. The same cast removal goes into the other Tabbles_logic and mainSplit3 files that build asyncs this way.

The edge case is generic inference. Where the explicit <Unit> type argument is given, overload resolution just converts the argument to the parameter type. In the mainSplit3 calls without a type argument, such as MakeAsync(new AsyncChainBinder(...)), the compiler has to infer T from the step class's base type. That works if the class derives from the closed FSharpFunc<AsyncActivation<Unit>, AsyncReturn>, because inference walks base classes. A clean build is the main check. Existing tests should then pin down that each sequence behaves the same: first computation before continuation, and no continuation after a failure in the first part.